Loading delivery trip counts on the orders screen can crash the app. If the connectivity check or the trip-count request throws, for example on a server error or a dropped connection, nothing catches the exception. The screen should survive such failures and the error should be recorded for debugging.

GetDeliveryTripsCountsAsync is declared async void. It awaits IsInternetConnected and then TicketsService.GetDeliveryTripsCountsAsync, passing Common.Configuration.IsRtl(), and builds a new ObservableCollection for DeliveryTripsCounts. An async void method has no Task for a caller to await or observe. Any exception thrown in the method, whether from the connectivity check, the service call or the collection construction, goes straight to the synchronization context. That probably brings the app down.

Changing the method to return Task would be cleaner, but its callers, probably command or lifecycle hooks, would all need a look and an update. Instead I'll wrap the whole body in a try/catch on Exception and write the exception to System.Diagnostics.Debug. On failure DeliveryTripsCounts keeps its previous value, and the early return when offline stays as it is. A test should make the service throw and check that nothing propagates and that DeliveryTripsCounts is unchanged.